A few small faults in the viewer need fixing. On 64-bit, when the tool's registry key does not exist yet, MSAA comes up off, although its documented default is on. The motion-fitting routine changes the first sample position while it computes the mean sample time, so that sample is wrong in the later fit. The two camera-fitting routines leave their viewport and camera handles for the finalizer instead of releasing them. MSAA should default to on whenever no value is stored, the input samples should stay untouched, and those handles should be released when each fit ends.

The settings code reads "Renderer" and "MSAA" with Registry.GetValue and a default. As the comment there says, the default applies only when the key exists and the value is missing. When the key itself is missing, the call returns null. The renderer then ends up null, which the 32-bit fallback is meant to catch. But null compared with "True" is false, so msaaWindow turns off. I'll coalesce the result to "True" before the comparison, in both the 64-bit read and the 32-bit fallback, and update the comment to match. A plain null check on the renderer is no help here: the MSAA value is decided on its own line. The same null pattern shows up with ListenPort elsewhere in the project and will get the same kind of guard there.

In the fitting routine, `w_norm = p0` does not copy anything. It makes w_norm a second reference to the same hkgVector3CLR, so the following `w_norm.mult(...)` scales p0 in place. I'll write p0's X, Y and Z into w_norm's own vector with set. Cloning is the other option, but set keeps the object w_norm already holds and avoids another allocation.

The two camera-fitting methods get a viewport and camera wrapper, probably wrapping native objects, and never dispose them. I'll call Dispose on both at the end of each method. One thing I still need to check is whether either method returns early after taking these objects, since those paths would skip the disposal. I also need to confirm that the wrappers are not shared with the caller.

Tests should pin down three things. A missing key should give MSAA on. p0 should hold its original value after the fit. Repeated fits should run cleanly after the handles are disposed.